When journal items are grouped into master rows, every item from the current position to the end of the list falls into the first group. Each master row should cover only consecutive items that share the same parent account and the same debit/credit side, so that totals per account and side come out right.

Right now the inner loop over xArticleList starts at i and has no exit. Every remaining CJournalItem adds its Debit and Credit to xNewRow.MasterDebit and MasterCredit, and i is left at the last index. So the outer loop ends after a single pass and one master row absorbs everything. I want the inner loop to stop as soon as an item no longer matches the current group. That means its GetParentAccount(..., 1) differs from xNewRow.MasterAccount, or its side differs from xNewRow.Kind.

I work out the item's side first from Debit > 0, giving Debit or Credit, and compare it to xNewRow.Kind. After that I set the detail row's Kind back to Normal, as it is today. An item whose Debit is 0 counts as Credit. This check probably relies on xNewRow.Kind being set the same way where the master row is built, and I still need to confirm that. I also need to check how i moves forward after the break, so the next group starts at the first item that did not match. Tests should cover a mixed list that splits into several groups and give the right totals for each, with no items skipped or counted twice.